The FRU-parsing helper in the web service utility code has local variable names that mislead anyone reading it. Some describe the wrong thing: a baseboard record is called baseBoardChassis, a power distribution board record is called pdbChassis, and a DIMM record is called diluse. Others are misspelled, such as powerSuply, or written as if they were constants, such as BASEPATH. Please tidy these names so each one says what it holds and follows normal local-variable casing. Nothing about how the code behaves should change. This is readability cleanup, done alongside similar tidying in the service implementation files.

The helper walks the serialized FRU records and switches on the type string. Each case builds an object and adds it to a table on fruInfo. In the "FRU_BASEBOARD" case the code builds an FRUBaseboard from serFru's ProductName, SerialNumber, PartNumber and other fields, names it baseBoardChassis, and adds it to BaseboardTable. "FRU_PDB" does the same with an FRUPDB called pdbChassis. "FRU_POWER_SUPPLY" and "FRU_DIMM" each create a bare FRUBaseObject, set DeviceId from counter and set Type, then add it to PowerSupplyTable or DIMMTable. Those locals are powerSuply and diluse. Near the end of the file, the initialization guard reads the assembly directory into BASEPATH and passes it to ServerFactory.Initialize when the factory is not yet initialized.

None of this is a functional bug. The names are the problem. The "Chassis" suffix looks copied from the chassis case just above, which makes it seem that baseboards and PDBs end up in the chassis table. They do not. diluse means nothing, and I can't tell what it was meant to say. powerSuply is a typo. BASEPATH is written in all caps, which C# readers take for a constant, but it is an ordinary local computed at runtime.

The fix is to rename, not restructure. I'll use baseboard, pdb, powerSupply and dimm, matching the type and table each one goes into, and basePath in camelCase. I could fold the repeated FRUBaseObject cases into a shared helper, since power supply, power cage, DIMM and hot-swap all look alike. I'm leaving that alone here: it changes structure, and a pure rename should stay easy to review. I'm also leaving fruProduct, baseBoardIpmb, powerCage and hotSwap as they are, because they already describe their contents.

Every name is a local inside its own case block or method, so the only risk is a clash with another local in the same switch scope. C# switch sections share one declaration space. The new names must therefore not collide with other locals in that switch. I still need to check this across the whole switch, not just the cases I'm touching. Each rename has to cover both the declaration and every use, and the compiler will catch any I miss. The same cleanup is happening in the impl files, where redundant parentheses, an unused trace string and a redundant ternary are being removed, and n1 is being renamed. They don't interact with this file.

No behaviour changes, so no new test is strictly needed. If tests exist for the FRU mapping, they should keep passing. A test worth having would feed one record each of FRU_BASEBOARD, FRU_PDB, FRU_POWER_SUPPLY and FRU_DIMM. It should then assert that each lands in BaseboardTable, PDBTable, PowerSupplyTable and DIMMTable, with the expected Type and DeviceId. That would pin down the routing the old names obscured.